The ship manager is set up too early among the in-game managers. It comes before the ship crew, ship duel, tactical mode, random encounter and severe injury managers, which it probably relies on. It should come up only after those are ready, so starting or loading a game does not touch state they have not built yet.

s_inGameManagers is a static Type array. Its order probably decides the order in which the in-game managers are created or initialised. Today ShipManager sits first on its line, right after AIScheduleManager and ahead of ShipCrewManager, ShipDuelManager, TacticalModeManager, RandomEncounterManager and SevereInjuryManager. If its setup reaches into any of those, it finds them unready. The simplest fix is to move it after SevereInjuryManager and just before FormationManager. The other entries keep their relative order, so no other dependency changes. Adding lazy checks inside ShipManager instead would spread the fix across many call sites.

Nearby, DataObject's IsNullOrEmpty becomes an extension that also accepts null, which probably matters for slots read during this setup. I still need to check whether anything placed after ShipManager depends on it, especially FormationManager and QuestManager. A test should start and load a game and assert that ShipManager is initialised after ShipCrewManager and SevereInjuryManager and before FormationManager.